The spawn code in the party particle pool manager is hard to read. The loop counter has a meaningless name, and positions are written as "(0f - size) / 2f" instead of a plain negation. Related scripts have the same problems. I want these expressions to read naturally so the spawn and recycle bounds are easy to check. Gameplay behaviour must not change at all.

Right now the initial scatter loop runs 21 times with a counter called num. Each piece gets a random colour and a position. x is drawn between (0f - sizeDelta.x) / 2f and sizeDelta.x. y is drawn between (0f - sizeDelta.y) / 2f and sizeDelta.y / 2f. The falling coroutine uses the same x range and places pieces at half the panel height plus 50. The "0f - value" pattern looks like generated arithmetic, not intent. I'll rename the counter to count and write the lower bounds as -sizeDelta.x / 2f and -sizeDelta.y / 2f. For floats, negating then halving gives the same values as the old form, so spawn positions don't move. The x upper bound is sizeDelta.x, not half of it, which is unclear. I'm not touching it in a cleanup that must not change behaviour, and it needs a separate look.

PartyParticle's recycle check has the same "0f - (...)" form and should get the same negation so it visibly matches the +50 spawn margin. I'll tidy some nearby leftovers while I'm in the area. There are vague tmp or copy names in UpgradePanel and UIScrollLoader, a misleading newTargetTrf name in DiamondParticle, a redundant "!= false" check, and a temporary variable in TwinkleStar2. A test can't tell these changes apart; the check is that spawn ranges and the recycle threshold are exactly the same as before.